Several helper classes in the Mivoza PDF code have names that say nothing about what they do. Callers use `PcitureResolver.ToggleImage` for the default PDFDoc encoding. They use `VectorFactory` to encode and decode PDF names. `TemplateOptions` compresses streams, and `TreeNodeProvider` and `ConditionConverter` read font metrics. Readers of the graphics, annotation and content code cannot tell from these names what is going on. They should be renamed to say what they do, with no change in behaviour.

In the Separation color space, the default tint transform gets its PostScript text, `{dup dup dup}`, by passing it through `PcitureResolver.ToggleImage.ListAspect`. The Colorant getter removes the leading slash and decodes the name with `VectorFactory.QuoteOptions`. The setter escapes the name with `VectorFactory.DisconnectEditor` before it builds a `PdfCosName`. The same helpers are called in the Type1 font, DeviceN colorants, annotation `Name` and sound stream code. The problem is only the names, which are unclear. The plan is to rename the classes and leave their member names and signatures as they are. This keeps the work a pure rename. Renaming methods such as `QuoteOptions` as well would touch many more call sites and is better done separately. The new names are `PdfDocEncoding`, `PdfSyntax`, `StreamFilters`, `AfmReader`, `PfmReader`, `PfbReader` and `PageHelper`, and the content parser types become `CosObjectParser` and `PdfTokenType`.

Every call site across the project has to change together, so I need to search for each old class name to catch any I would otherwise miss. Behaviour does not change. That includes the null-or-empty check in the Colorant setter and the slash-and-Substring(1) handling. Existing tests should still pass as they are. A round-trip test on a colorant name with special characters would confirm that encode and decode still match.